There is currently no way to save a record of the fatal-for-analysis warnings a batch capture produced. I want a text log that lists, for each frame that has any, its timestamp and each fatal warning with its count. It should end with a summary giving each warning's total and its worst single frame. This lets problem captures be reviewed outside the tool.

The class already holds the open views in ViewList, and the first one is a BatchView whose Frames list holds FrameListItem entries with their capture data. Nothing writes those warnings out. The per-frame counting of fatal warnings into parallel FatalStr and NumFatal arrays is being added on BatchCaptureData. The new method here takes the first view's frames, asks each frame's data for that info, and skips frames where NumFatal is null, which is how the info reports "no fatal warnings". Each remaining frame gets a line with its timestamp from FrameListItem.GetTimeString, followed by one tab-indented line per warning.

For the summary I keep a Hashtable from warning text to a small stats object that tracks a running total and a per-frame maximum. A Hashtable alone gives no order, so I also keep an ArrayList of texts in first-seen order. When ViewList is empty, the file still contains only the blank separator line. I need to check that a GetInfo overload with no arguments exists on the data object. A test should pin down per-frame lines, skipped frames, and totals and maxima across repeated warnings.